When play drives the settings menu, the state line names the selected control but not its state. A toggle does not say whether it is on or off, and a slider does not say its value. That makes it impossible to confirm from the output that Windowed, Frame or Brightness actually changed. The menu part of the line should also report that state.

Today the state line ends with " | menu " plus the selected object's parent name and its own name, whenever EventSystem.current has a currentSelectedGameObject. The settings panel is getting frame and brightness wired into its navigation chain. A test will toggle Windowed and Frame and nudge Brightness. Someone following along in play output has no way to see the effect of those inputs. The fix is local: look on the selected object for a Toggle, and if there is none, for a Slider. Append " on" or " off" for a toggle. For a slider, append its value formatted with CultureInfo.InvariantCulture, so the line does not vary with the machine's locale. Buttons and anything else get nothing appended.

I'll turn the ternary return into an early return for the null case, then build the suffix. The header comment needs a note about the new suffix. It is worth a look whether anything parses this line and expects it to end at the control name. A test should pin down that a toggle reports on or off and that a slider reports its value after moving it.